The module pool pre-creates tiles, birds, paths and other pieces at startup, but bricks have no pool of their own. Bricks should be pooled and warmed up at startup like the other level pieces, so they can be reused during play.

Today ModulePool declares fixed pool sizes as constants, such as COUNT_BIRD and the path counts. In its setup routine it calls Create on each pool with a count and a template: mNarrowTiles, mNormalTiles, mBirds, and then mNormalPath and mNarrowPath. Bricks have no entry in this list, so nothing creates brick instances ahead of time. I'm adding a brick pool that follows the same pattern. A COUNT_BRICK constant sits beside the other counts, set to 20 to match the collider count, and mBricks.Create(COUNT_BRICK, m_BrickTemplate) goes in right after the birds.

Sticking with the existing Create-with-template pattern keeps bricks consistent with everything else. It also means fetch and return can probably reuse the shared pool type, with no special code for bricks. Other code still has to follow. The mBricks field and the m_BrickTemplate reference need declaring, and the template has to be assigned in the editor, or Create will fail. Brick spawning and despawning probably also need to go through this pool. A test should confirm that 20 bricks exist after setup. It should also check that taking more bricks than the pool holds behaves the same as it does for the other pools.